The text-search function's autosave file only works on Windows. Its file name starts with a hard-coded backslash, so on other platforms the saved edit data is written to and read from a wrong path. It should land inside the intended directory on every OS.

Right now SETTING_FILE_NAME is the literal "\\TextSearchFn_LastTimeEditData.xml". Per its comment it is concatenated straight onto a directory path with no separator, and the loader checks for the same substring to recognise its own autosave file. On Linux or macOS a backslash is an ordinary file-name character. The result is a file called something like "dir\TextSearchFn_..." that sits in the parent folder, not a file inside the directory. I'll build the constant from Path.DirectorySeparatorChar so the existing concatenation keeps working and the leading-separator contract the comment describes still holds.

I'm not switching the call sites to Path.Combine. The loader's substring test relies on this exact value, and keeping the constant as a drop-in preserves that matching. I still need to check that every place that concatenates or tests against SETTING_FILE_NAME uses the constant and not its own copy of the literal. I should also check that the file has a using for System.IO for Path. A test should confirm that the combined path lands inside the target directory, and that a file saved there is recognised by the loader.